Dragging contacts from one folder to another can lose data. The move inserts only the dragged row into the target folder but deletes every source row that shares the same Nom and Adresse. Undragged duplicates vanish and are never copied anywhere. Every contact removed from the source folder by a move should end up in the destination folder, so that moving never silently loses records.

Today, for each dragged ListViewItem, the code inserts into dossierDestination one row built from the item's own text and its ten subitems. It then runs a delete on gdossierSource filtered by Nom=? and Adresse=? only. If the source folder holds several rows with the same name and address but different phone, email or annonce values, the delete removes all of them while only the one that was dragged is written out. The others are gone. The mismatch is between what the insert copies and what the delete removes.

I could narrow the delete to match on all eleven fields. That is awkward: values shown in the list may differ from the stored ones (nulls, text formatting). It also leaves the same mismatch risk. Instead I'll make the insert an insert…select from gdossierSource with the same Nom and Adresse filter. That copies exactly the set the delete will remove, with the stored values rather than the list text. Parameters shrink to two, bound by position, so @Nom must come before @Adresse.

The same pattern exists in another move path, which needs the same treatment. A side effect worth checking: dragging two duplicates in one operation. The first iteration moves both, and the second then finds nothing to copy or delete, so nothing is duplicated. A test should seed a folder with two rows sharing Nom and Adresse but differing elsewhere, drag one, and assert both arrive unchanged in the target and none remain in the source.